Under Mono, this licence dialog does not close after OK is accepted or Cancel is pressed. The handler sets the dialog result and calls Close, but the window stays open. A modal dialog that cannot be dismissed blocks the application, and it fails the automated dialog tests, which expect each dialog to close within their time limit.

The OkCancel bar does not close the form itself, so okCancel_Choosen sets DialogResult and calls Close. While the check runs, it disables the form and shows a wait cursor. Both are restored only after the switch, so Close is called while the form is still disabled. On Windows that works, but under Mono a disabled form ignores Close. I set Enabled back to true just before each Close: in the OK branch when the status matches, and in the Cancel branch. The restore after the switch stays in place, so every other path, such as OK with a status that does not match, still gets the form enabled and the cursor reset. I prefer this to moving the whole restore ahead of the switch, because the form should stay disabled while the check is still running. I update the summary comment to say the form is enabled again before Close.

I also tidy the usings. Several namespaces are probably unused here, and App members are reached through a static using. The project still has to build on both platforms. A test should open the dialog modally, press OK or Cancel, and check that it closes with the right DialogResult.